ObjectSchema has a separate, optional DeltaKey that overrides Key for delta tracking. This adds a second notion of row identity that can drift from the object key. Delta tracking should always use the schema's Key. The test should then cover only the Key, matched on the raw name.

Today GetDeltaKeyIndex takes DeltaKey ?? Key and returns the index in Properties of the property whose RawName equals that key's RawName. It returns -1 when no key is set, when Properties is null, or when no property matches. I am dropping the DeltaKey property, so the method works from Key alone. The method keeps its name, and the doc comment now calls the key "the delta key". The null checks and the raw-name match stay as they are. Matching on RawName rather than on the normalized name still matters, because the properties use CamelCase normalization.

Because DeltaKey is a public property, any caller or serialized schema that sets it will break. I need to search the rest of the project for uses. In the test, I remove the step that overrides DeltaKey and expects index 0, and I rename the test to match. The check on the initial Key, which expects index 1, stays. Setting Key to a property that does not exist, "Missing", must return -1.